When a menu or dialog screen is opened over another screen, a click that misses the new screen's own elements passes through and reaches the screens below it. For example, clicking empty space on the options, profiles or a message dialog can press buttons in the main menu or the game scene underneath. Any screen opened over another should stop these stray clicks, the way the game's own dialog fades already do.

Today a screen's start-up creates its input blocker, takes the application's screen stack, pushes itself and posts "ScreenStarted". The input blocker lies INPUT_BLOCKER_Z, that is 999 units, in front of the screen's elements. It stays hidden and is only shown when the screen should ignore all clicks, so it does nothing for clicks that miss a screen on top. Those clicks fall through to whatever collider lies further back, which is the screen below. The scenes' dialogs avoid this only because each one draws its own full-screen fade. Menus built as plain screens have no such fade.

The fix is to give every screen that opens over another, meaning the stack's Top() is non-null before the push, a transparent full-view ColorPlane parented to the screen. I place it just behind the screen's own elements, at a small positive z offset. Its elements still win the hit test, and everything behind it is shadowed. The first screen gets no plane, so the bottom screen is unchanged. I don't reuse the input blocker because it sits in front and would swallow clicks on the screen's own buttons. The plane is a child of the screen, so it goes away when the screen does. Tests should open each menu through the player and check that a click on empty space leaves the top screen and the state below unchanged. They should also check that buttons on the screen still respond.